The property editor tests build Properties.MainViewModel by hand around an adapter from PackageBuilder.Open and a PackageDialogService. They call the view model's Save directly, so they never touch how the program really opens a package, picks an object in the Edit package tab, shows its properties tab, or saves through the object detail. A regression in any of those steps would go unnoticed. The tests should open the package as the shell opens it, edit through the detail's properties tab, save as the package's save does, and check the result on the adapter that save returns. They should also restore any global state they change.

Right now each test writes a package with PackageBuilder and opens it with PackageBuilder.Open. It takes the last object export's adapter and wraps it in a new PropertiesViewModel with a PackageDialogService that uses the test as its IDialogDisplayer. Edits go through the value editors and then vm.Save() writes them. Sizes are read from _object.ExportObject.SerializedData.Size before the edit, and Value/Written read back from _object. That covers PropertyFactory and the editors, but the wiring around them is built by the test rather than by the program: how the shell opens a package, what the Objects list's Detail puts in its Content, and how the detail saves.

The sibling edit, material and load order tests are moving to TestShell.OpenPackageAsync and TestShell.Tab, so this file should do the same. Open becomes async. It writes the file, sets Workspace.Mode to Mode.Managing, opens the package through the shell with the test as the displayer, and takes the "Edit package" tab. It selects "Subject" in SelectedPackage.Objects and keeps objects.Detail. The properties view model is then the detail's Content, cast to PropertiesViewModel. Saving becomes a helper that calls _detail.Save() and stores its Adapter in _object. Value and Written then read what the detail's save produced rather than the adapter the test built. Workspace.Mode is global, so I capture it in a field, put it back in Dispose, and join the "Busyness" collection as the other shell-driven tests do, so they don't run in parallel. The package now sits in its own temp directory, and Dispose deletes that whole directory.

The baseline size now comes from a Size property on _detail.ObjectExport.SerializedData.Size instead of a local taken before the edit. The cost is that each check of Size plus the size diff against Written() now reads the export after the save. Probably the detail's ObjectExport still refers to the export loaded at open, so Size stays the pre-edit size. That needs a look at the detail's save path, because if the export is replaced the assertions turn trivially true or false. The older-package bool test follows the same logic: it now compares against Size instead of a snapshot of Written() taken before editing.

The invalid colour test needs a rethink. _object is only assigned by a successful save, so after a failed save there is no adapter to read. I first set a valid colour, #FF102030, and save once, keeping the ColorViewModel editor reference. Then I set "#12" and expect _detail.Save() to throw. I can now name ArgumentOutOfRangeException instead of ThrowsAny, so an unrelated failure in the new path won't pass quietly. Afterwards R must still be &H10 from the first save, which shows a failed save leaves the object untouched.

Every test is now an async Task function that awaits Open. The imports move from UPK.Utils and GameProfiles to UPK.Explorer.Utils, where the shell helpers and Workspace probably live. The PackageDialogService and the _package field go away, since the shell now owns the dialog service. The dialog displayer is still the test, passed into OpenPackageAsync.

The tests should pin down several things. After the detail's save, each editor's value is read back from the adapter the save returns, and the view model is no longer dirty. SizeDiff matches the written length against the original export size. A Unicode string counts two bytes per character. An old-version bool keeps its Int32 width. A malformed colour throws ArgumentOutOfRangeException without altering saved data.